The coverage-type values are being consolidated onto one shared vocabulary across the services and the web front end. The assembler in FendeVan.Clients.Quanedor.Web.Assembleurs that builds summary rows for coverage options still tags them with the old `Garantie` value. It should tag them with the value the rest of the code uses for guarantees/options, so summaries stay classified consistently.

Right now the assembler builds a summary row for each covOption. It takes the name from the `abrg` label resource and falls back to the product code when there is no label. It sets ProductCode, maps the insured clients to SommaireAssureViewModel, and picks the premium by payment mode: PrimeModale when monthly, PrimeAnnuelle otherwise. It hard-codes `TypeCouverture = CoverageType.Garantie`. The shared CoverageType vocabulary is being reworked around Coverage, CovOption, ChildCovOption, Option and SousOption. The workflow's ObtenirGaranties now filters on CovOption, and the web helper tags option-based protections with CovOption too. So this assembler should emit `CoverageType.CovOption`. Leaving Garantie in place would either stop compiling, if the member disappears, or classify these rows differently from the helper's.

I only change the enum member. Naming, premium selection and insured mapping stay as they are. Other callers that still use old members need a look as well. A test should check that a covOption summary comes out with TypeCouverture equal to CovOption and that the premium follows the payment mode.